In the ranking list code, the two methods that build the request to "index/rank" store the query string in a local variable called `skinfos`. The name has nothing to do with what it holds: a paging and filter argument string (page, pagesize, pnum, type) that is logged and passed to `ExternMethod.GetJsonArgs`. It reads like leftover skin-info code and slows down anyone reading or changing the ranking requests. Please give that variable a name that says it is the request's parameters, in both places, without changing what is sent, what is logged or how responses are handled.

Both ranking request paths in this class build their arguments the same way. They switch on `vm.type.Value`. Case 0 sets the score label text and formats a query string with `vm.page1`. Case 1 does the same with `vm.page2`. Both pass `vm.size`, a fixed pnum of 0, and a type argument that inverts the tab index. The result is logged with `Debug.LogError` and handed to `ExternMethod.GetJsonArgs` for the POST. The local holding that string is named `skinfos`, and it appears to have been copied from unrelated code. The name is the whole problem. Nothing about the request is wrong because of it, but a reader has to trace the uses to learn what it is.

I'll call it `parameters`, because that is exactly its role: the argument string for the request. A narrower name like `query` or `args` would also work. But `parameters` fits next to `url` and matches what `GetJsonArgs` consumes. The comment above the first switch says that any other type leaves the variable empty. That comment names the variable too, so it has to say `parameters` as well, or it will point at something that no longer exists.

The two methods are near-duplicates. The same switch appears around line 33 and again around line 140. The tempting larger fix is to pull the switch into one helper that returns the string. I'm not doing that here. The task is only to make the code readable, and each method may diverge later: the second one already has its own switch right before this block and its own response handling. So I rename the variable in both places and leave the structure alone. Merging them can be a separate decision.

Edge cases are all about not changing behavior. The default branch still leaves the string empty, and the request still goes out with no paging arguments. The inverted type mapping stays exactly as it is. The comment calls it out, and I won't "fix" it as part of a rename. The `Debug.LogError` calls keep logging the same text, so nothing else that reads those logs changes. The variable is local to each method, so no other file refers to it. I still need to check that neither method already has another local or field named `parameters`, so the new name doesn't shadow or clash with one.

There is no behavior to test beyond compilation. A useful check would confirm that for type 0 and type 1 the string passed to `GetJsonArgs` is byte-identical to before, including the page value and the inverted type. For any other type it should stay empty. That guards against a slip where one of the six uses in each method is missed or mistyped.